Across the codebase there are redundant calls and constructs, such as calling ToString() on values that are already strings, `? true : false` ternaries, doubled semicolons and throwaway initialisations. They add noise and analyzer warnings. The code should be cleaned up without any change in behaviour.

In this settings file, the autostart registry value "LorrerioSprawdzarka" is written with Application.ExecutablePath.ToString(). ExecutablePath is already a string, so the ToString() call does nothing except clutter the line and draw an analyzer warning. The same call sits in two places: the branch that sets autostart and the branch that runs when Parametry.SprawdzarkaUruchamiajPrzyStarcieWidows is true. I'll drop ToString() in both so they stay consistent. The value written stays the same path string, and the else branches are left alone.

This is part of a wider tidy-up. Other files get the same treatment: redundant ToString() on connection strings and text fields, boolean ternaries, Count() replaced by the Count property, and dead DataTable initialisations. Nothing here should change runtime behaviour, so no new test is needed. A quick check is enough: toggling the startup option should still write the full executable path under the same value name.